The SPDA dialog test is unreliable. The frmInfo form yields to the message loop while it is still loading, so the scripted clicks on Calcular and Imprimir can run before the form is ready. The test should act on frmInfo only once it has fully loaded, and should stop writing leftover debugging output to the console.

Right now the frmInfo handler given to Dialog.On clicks btnCalc, reads lblResult.Text and clicks btnPrint as soon as the driver calls it. These forms call DoEvents inside their Load, so the driver's step can fire while OnLoad is still on the stack. Then btnCalc may run against controls that are not set up yet, and the shown result is wrong or empty. The PrjManager tests had the same trouble and worked around it with a Timer that polled the tree. The shared AfterLoad helper now replaces that by wrapping the step. If OnLoad is on the stack, it defers the step to the form's Shown event via BeginInvoke; otherwise it runs the step at once. I'll wrap the frmInfo step the same way rather than add another local retry loop.

The frmImp step, a single click on btnInsert, stays unwrapped. I'll also remove the Console.WriteLine of Dialog.Messages, which is leftover debugging. The assertions stay as they are: Result equals 2 and the shown value follows the stated Ng/Ae/Nd/Nc calculation.